Path handling here only splits on backslashes, so on a non-Windows host it fails. The user-folder listing returns whole paths instead of bare folder names, and the product/company/common paths derived from the application data path come out wrong or stay unset. These should work with the host's native separator.

Right now the code finds the last separator with LastIndexOf('\\') in three places. Two are in the walk up from Application.CommonAppDataPath to ProductPath and its parent. The third is in the enumeration over Directory.GetDirectories(usersPath). Where paths use '/', the index is -1. In the ProductPath walk that hits the i <= 0 early return, which leaves CompanyPath, CommonPath and Common8Path unset. In the enumeration, Substring(i + 1) becomes Substring(0), so the full path is yielded rather than the folder name. I'll switch to Path.DirectorySeparatorChar, which is still '\\' on Windows, so behaviour there is unchanged.

I'm keeping the LastIndexOf/Substring shape rather than moving to Path.GetFileName or GetDirectoryName. That way the existing i <= 0 early returns and the trailing-segment logic stay exactly as they are. One edge case remains: a Windows path written with '/' (AltDirectorySeparatorChar) still won't split, as before. The release-folder setup may still assume Windows paths elsewhere, and that needs a separate look.

A test should check that the Users enumeration yields bare folder names on the host. Where the path allows it, a test should also check that the ProductPath walk sets the parent paths instead of returning early.